The import routines that read device files into PDA_Encomendas, PDA_Concorrencia, PDA_Visitas, PDA_Recibos and PDA_ProdutosEnviar use local names such as cmdserv2 and SqlStr3 that say nothing about their role. A reader has to study each block to learn that one command checks whether the row already exists and the other builds the INSERT. This makes the duplicate-check logic harder to review and maintain. I want these locals to carry names that describe their purpose, with no change at all to the SQL, parameters, connections, transactions or import behaviour.

Each import section follows the same shape. For every incoming row, a SqlCommand on sqlCn2 runs a "Select IsNull(Count(NumRegisto),0) as Contagem ... With (NoLock)" query keyed on the fields that identify a record. The result goes through MainMod.drint into econt. When econt is 0, a second command on sqlCn, enlisted in trsql, runs an INSERT built with a StringBuilder. The orders, competitor-price and visits sections call the count command cmdserv2. The orders, competitor-price, visits, receipts and products sections call the INSERT builder SqlStr3. Neither name says what the object is for. The numeric suffixes suggest a sequence, but nothing in these blocks relies on one.

There is no functional fault here. The problem is readability. Someone checking why a resent file adds nothing, or why two order lines for the same product at the same time keep only the first, has to work out that cmdserv2 is the existence check. The comments already explain the NoLock and key choices, and the variable names should match that clarity.

I am choosing cmdContagem for the count command because it mirrors the "Contagem" alias in the query it runs and sits well next to cmdIns. I am choosing sqlInsert for the builder because that is exactly what it holds. The repeated pattern invites another approach: pulling the count-then-insert sequence into a shared helper. I am not doing that now. The key columns, parameter sizes and insert column lists differ per table. The receipts section also runs extra commands after the insert. A helper would change control flow, disposal order and which connection each command uses. A pure rename keeps this low-risk and easy to review, and any consolidation can be a separate step.

Scope is the main thing to get right. Every cmdserv2 and SqlStr3 is declared inside its own foreach body or if block, so giving each the same new name creates no clashes. I still need to confirm that nothing called cmdContagem or sqlInsert already exists in an enclosing scope of any of these methods, or C# will reject the shadowing. In the receipts section, SqlStr3 is also set to null after cmdrec2 runs, and that assignment has to follow the rename or the build breaks. In the products section, cmdIns is set up before this block, and only the builder is renamed there. A quick search of the file for any remaining cmdserv2 or SqlStr3 will show whether other sections still use the old names and should be brought in line, but the compiler will flag any half-renamed block.

Everything else stays the same. That includes the query and INSERT text, the parameter names, types and lengths, the NoLock hint, the use of sqlCn2 for counts and sqlCn with trsql for inserts, and the Dispose calls immediately after ExecuteScalar.

A test should pin down that behaviour is unchanged. Importing a sample file should produce the same rows in each of the five tables as before. Importing it a second time should add nothing, because each existence check still finds the earlier rows. An orders file with two lines sharing seller, client, product, date and time should still insert only the first. If existing integration tests cover the import, a clean build plus those tests passing should be enough.